The font-size property setter on this text-box-with-unit control, like some conversion helpers elsewhere in the project, carries redundant numeric casts that add clutter and imply a conversion that does not happen. Clean them up with no change in behaviour.

Right now the font-size setter builds a new "Microsoft Sans Serif" font, regular style in points, for both textBox and unitTextBox. It passes the incoming value with an explicit (float) cast, then calls UpdateLayout so the new text box height drives the control height. The Font constructor takes a float size. If value were a double, the cast would be a real narrowing, so the cast suggests something is being converted. But value is probably already a float, or a type that converts to float implicitly. In that case the cast does nothing and only misleads readers. I am dropping it, along with similar redundant casts in the lens driver conversion helpers, so the code says what it actually does.

Nothing else here has to change. The family, style, unit, charset and UpdateLayout call all stay the same. If the compiler rejects the uncast call, that tells me value is not what I assumed. A test should set the property and check that both boxes get the same font size as before and that the control height still follows UpdateLayout.